There are no tests that drive the log viewer's own MainWindow against the Logging Server's real classes in-process, over the shared test database. Viewer behaviour that depends on a live server connection therefore goes unchecked. New tests should cover this by reusing the existing server-test scaffolding instead of copying it.

The server test class already has helpers that do exactly what a viewer test fixture needs. RegisterChannel builds a named TcpChannel on a given port from a Hashtable of properties. UnregisterChannel disconnects the published MarshalByRefObject and removes the channel. Call invokes a non-public instance method by reflection. All three are private static, so a second test class cannot reach them. The new viewer fixture needs to publish the server's LoggingApplicationFactory on its own port and tear it down afterwards, and the viewer tests will probably need to call MainWindow's private handlers.

I could copy the helpers into the viewer tests. Instead I make them internal, which keeps them inside the test assembly and leaves one definition. Their bodies stay as they are, so the existing server tests behave the same. For the same reason, ConfigureSystems and Incoming in the other test classes need the same widening. What the tests must pin down is that the viewer's jobs work through the published server and that the channel is released cleanly on dispose. That second point matters because a leftover channel would break later fixtures.